The test region names in the toolkit's test classes begin with internal codes such as J7, J8, J9 and J10. These codes mean nothing to someone reading the tests. The regions should carry plain descriptive titles so the tests group clearly without needing an outside key.

In UtilityLibraryTests, the #region labels lead with codes: "J7 Windows Forms helpers", "J8 error text and wildcards", and "J9 version labels, J10 console demo". The codes add nothing to the words that follow them, and they tie the file to an outside numbering that readers don't have. I'll drop the codes and keep the descriptions, capitalising the first word. That gives "Windows Forms helpers", "Error text and wildcards" and "Version labels, console demo". Where one region covered two codes, the merged title keeps both topics joined by a comma.

The other test classes use the same pattern, J1 to J5 and J11 to J14, so I'll rename those regions the same way to keep the whole project consistent. Region names are ignored by the compiler, so no test behaviour changes and no new test is needed. I'll just check that the project still builds and that each #region still pairs with its #endregion.